A Kill_All_Monster event does not kill Monster11. Every other monster dies when the event fires, but this one stays alive and keeps fighting. That breaks the kill-all effect. Monster11 should die like the rest, including after it has been reused from the pool.

In Monster11Manager's init, a fresh `at` handler is built that starts CallBackEventBossDie, with its delay that spreads deaths over up to one second. Nothing ever registers that handler with the dispatcher, so the Kill_All_Monster event never reaches this monster. The fix is to call `this.RegisterListener(EventID.Kill_All_Monster, at)` right after `at` is assigned. I register in init rather than once in Start because pooled monsters elsewhere now drop their listener in SetPooling. Each spawn therefore has to subscribe again.

There is one edge case. `at` is a new lambda on every init, so the old one must be removed before it is overwritten. Otherwise a stale subscription stays behind and the event fires the death coroutine twice. I still need to check that Monster11's own pooling path removes the listener, the way MonsterManager and Monster8Manager now do. A test should confirm that one Kill_All_Monster event kills a freshly spawned Monster11. After pooling and respawning, it should trigger exactly one death coroutine.